CurveChangeHalf and CurveChangeFull each carry their own copy of the same run machinery. Both declare the start, update and finish events, both hold the normal and white values, and both keep the timer and running flag in Update. The copies only differ in how a value is computed from progress, so a fix to one can silently miss the other. I want a single shared run that both curves use, with each class keeping only its own curve, and no change to what callers or listeners observe.

Right now CurveChangeHalf keeps time and running itself. Its Update adds Time.deltaTime, clamps time/duration into k, lerps from→to, and fires mEventUpdate. When k reaches 1 it clears running and fires mEventFinish. CurveChangeFull does the same thing with a triangle lerp between normalValue and whiteValue. I'll move the events, normalValue, whiteValue, the timer and Update into an abstract CurveChange base. The base exposes a Duration property, a ValueAt(k) hook and a protected Run(startValue) that resets the timer and fires start. I'm not pulling duration up into the base because the defaults differ: 0.5 for the half curve and 1 for the full one. An abstract property keeps each serialized field and its default where it is.

In the half curve, the shared start routine now calls Run(value) after setting from, to and value. ValueAt lerps and also writes into the value field, so Back still continues from wherever the last step left off. The events and the public normalValue and whiteValue are inherited, so subscribers and inspector values should still bind as before, though I should check that the existing scenes keep their serialized values. A test should pin down three things. The start event fires from. The final update and the finish both report to. And Back started mid-run begins from the current value.